In the text collection, adding a record with no tags set crashes instead of being treated as having empty tags. Editing a record so its text matches another record's text also fails. Both should work so users can save entries without tags or with reused text.

Today AddToIndex calls rec.tags.Split directly, so a TextRecord whose tags were never set throws a null reference exception while being indexed. In Update, when the text changes, the old key is removed and data_.Add(new_key, new_rec) is called. If another record already sits under the new text key, that Add probably throws on the duplicate key. I could reject such an edit, but the user clearly means the edited record to hold that text. So I assign data_[new_key] = new_rec and let it replace the other record. For tags, I treat null as "" so the record is indexed like one with empty tags.

I'll extend the existing load test in two steps. First, adding a record with only str set should raise Size() by one. Second, updating the "Best regards" key to "See you" should bring the size back down, since the record already holding "See you" is dropped. Find on that key should then return the edited remarks. The index also has to be rebuilt, so FindByTag("#8") should return null afterwards.